When a test works a modal dialog through the dialog helper, any other box that pops up during the work is simply closed. Some jobs ask a real question, such as a confirmation, and the test needs to give a real answer. Tests should be able to supply their own answer for such boxes.

Today `ModalDialog.Use` sets `MainWindow.Respond` to a function that tries to cast each box to the dialog type `T`. When the cast fails, the function returns False. Judging by the summary, that lets MainWindow's answerer close the box. So a message box or secondary form raised while the dialog's work runs can never be answered, only dismissed. That is not enough for dialogs whose flow depends on the reply, and the source-list tests probably need this.

I'll add an optional `Func(Of Form, Boolean)` parameter that defaults to Nothing. For boxes that are not `T`, the function defers to it when it is given. The existing callers keep the old behaviour because their answer is Nothing, which gives False. I'm making it an optional parameter rather than letting callers replace `Respond` themselves, because `Use` owns `Respond` for the whole run. The `T` branch stays untouched. A test should check that a supplied answer acts on a non-dialog box and that calls without one still close such boxes.